Several UI test classes (FormsTests, JobsAdminTests, JobsStockTests, JobsSalesTests) each keep a private copy of the same helpers: one finds the newest MDI child of a given form type, the other acts on a modal dialog once it is open. The copies have already drifted apart (JobsSalesTests uses a different lookup for the dialog helper). I want one shared definition that every test class uses, with the MDI parent passed in explicitly, so that a fix or change to these helpers applies everywhere at once.

Today every test class declares its own Child(Of T) as an instance function that reads a field: frmParent in most classes, frmHaupt in JobsStockTests. It returns the last MDI child of type T. OnDialog(Of T) is a Shared sub that starts a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form of type T, stops the timer, and calls the action. ShowDialog keeps the message loop running, so the tick fires while the dialog is up. JobsSalesTests writes the same idea with OfType(...).FirstOrDefault, and JobsStockTests also has strBericht. The duplication is the problem.

Child depends on the parent field, so I can't move it to a common place as is. I'll give it the parent as an argument: Child(Of T)(frmParent) or Child(Of T)(frmHaupt). That is simpler than a shared base class that has to know which field holds the parent, and it keeps each class's own field name. OnDialog already takes no instance state and stays callable by the same name. Both probably go into a shared module in the test project, which still needs creating or checking, so that unqualified calls keep resolving. The one observable difference is between the two OnDialog bodies. Both act on the first visible match, so merging them should not change which dialog gets picked.

Every call site in these files has to pass the parent. That includes nested uses like Child(Of frmStart)(frmParent).lnkMandant. I still need to look at where strBericht ends up, since its removal from JobsStockTests means it has to be reachable from the shared place. The existing tests are the check here: they should compile and pass unchanged apart from the extra argument. In particular, the flows that open nested MDI children, such as frmIntransitSuchen to frmIntransit to frmIntransitDet, should still find the newest form.